The artefact mapping code between Artefact and DriveItem builds each object into a local variable and then returns it straight away. This adds noise to otherwise simple conversions. I'd like these methods to return the constructed object directly, with exactly the same behaviour, so the mapping is easier to read.

Both conversion methods follow the same pattern. One builds a DriveItem from an Artefact: it sets Name, wraps Content in a MemoryStream when it is not null, and adds the "@microsoft.graph.conflictBehavior" value "replace" to the additional data. The other builds an Artefact from a DriveItem, copying Id and Name and converting CreatedDateTime and LastModifiedDateTime to UTC. Each one assigns the result to a local, driveItem or artefact, and returns that local after a blank line. The local is never used for anything else, so it only adds lines. I'll return the object initializer directly.

The argument checks and throws that run first stay where they are, so null handling is unchanged. In the DriveItem-to-Artefact method, the parameter is also called driveItem. Dropping the local of the same name in the other method removes a possible source of confusion for readers. Behaviour is identical, so the existing mapping tests should keep passing. They should still check the conflict-behaviour entry, the null-content case and the UTC conversion.